Several BMS_Unified form controls have misspelled names: comboBox_CheckPriod, the cell voltage and temperature "Postion"/"Positon" text boxes and labels, cb_lv2status_shortcircurt and cb_lv3status_balenceerr. The same part is spelled differently from one control to the next, for example label_MinCellT_Position next to textBox_MinCellT_Postion. That makes the code hard to search and easy to get wrong. The designer files also import namespaces they never use. Please correct the spellings everywhere the controls are used and remove the unused imports. What each control shows and how it behaves must not change.

The designer code builds the "电芯信息" group box and the settings group box from controls whose field names and Name strings carry typos. Examples are comboBox_CheckPriod, textBox_MinCellT_Postion, textBox_MaxCellT_Postion, label_MaxCellT_Postion, textBox_MinCellV_Positon, textBox_MaxCellV_Postion, label_MinCellV_Postion and label_MaxCellV_Postion. The spellings are not even consistent among themselves: the minimum-temperature label is already label_MinCellT_Position, but its text box next to it is textBox_MinCellT_Postion. The protection-status flow panels have the same problem with cb_lv2status_shortcircurt and cb_lv3status_balenceerr. The data-parsing code that fills these boxes, such as the one-based textBox_MinCellV_Positon.Text assignment, has to copy each misspelling exactly. That is where the confusion shows up.

The fix is a plain rename to the correct English spelling. I want each field, its Name string and its designer comment header to match, so the Windows Forms designer stays consistent when it next regenerates the file. I could add correctly named aliases or properties and leave the old fields in place, but that would leave two names for one control. A full rename is cleaner, and these are private designer fields, so nothing outside the form should depend on them.

Because they are fields, each rename has to reach every reference. That means the declarations near the end of each designer file, the Controls.Add calls, the property-setting blocks, and the code-behind that writes the parsed pack values. In that code, textBox_MinCellV_Position and textBox_MaxCellV_Position get temp_data + 1, while the temperature text boxes get temp_data unchanged. I keep those assignments and their comments as they are and change only the identifiers. The compiler catches any reference I miss. Anything that looks controls up by their Name string at runtime, such as Controls.Find, would not be caught, so I still need to search for the old string literals. The same goes for any .resx files that key entries by control name.

The unused using directives come out at the same time. In this file those are System.Net.Sockets, System.ComponentModel, System.Net.NetworkInformation and System.Collections.Concurrent. The other designer files have their own unused ones, such as System.Media, System.Collections.Generic, System.Runtime.InteropServices.ComTypes, System.IO.Ports and System.Security.Cryptography. Designer files are partial classes, so removing a using here does not affect the code-behind file's own imports. I still want a build to confirm that nothing in these files relied on those namespaces.

Some edge cases need care. Location, Size, TabIndex, Text, ReadOnly and Font stay exactly as they are, so the layout and tab order do not move. The Chinese text such as "位置" and "检测周期：" must be kept byte-for-byte. Renaming only the field and forgetting the matching Name assignment would leave a mismatch that the designer may "fix" later in a surprising way, so I rename both together.

For verification, the solution must build cleanly with no leftover references to Priod, Postion, Positon, circurt or balence. A search of the tree should confirm that. At runtime, the cell information panel should still show the minimum and maximum cell voltage positions as one-based numbers, and the temperature positions as raw values. The check-period combo box should still populate, and the short-circuit and balance-error checkboxes should still reflect the status bits.